Switching an image view to radius clipping crashes if its image has not finished loading yet, because the mask is built from a bitmap that does not exist yet. The call should do nothing harmful in that state, and the clipping should still be applied once the image arrives.

SetClippingMode returns early when disposed. It then acts only when the mode actually changes: it stores the new ClippingMode and, for ClipRadius, builds a mask by calling Bitmap.CreateBitmap with mBitmap.Width and mBitmap.Height. Nothing checks mBitmap for null, so asking for ClipRadius while the image is still loading throws. There is a second problem if I only guard the mask building. ClippingMode would already be set to ClipRadius, and a later call asking for ClipRadius would see no change and skip building the mask, so the image would never get clipped.

So I return before touching ClippingMode whenever the requested mode is ClipRadius and mBitmap is null. The mode stays as it was, and the call that comes when the load finishes sees a real change and builds the mask. That load-completion call probably exists, but I still need to confirm that the code ending the load really sets ClipRadius again. Other modes are not affected, and neither is the case where a bitmap is already present. A test should request ClipRadius with no bitmap and expect no exception and the mode unchanged. It should then set a bitmap, request ClipRadius again, and expect the mask to be built.